Two failure paths in the clearance-form (obiegówki) test suite have no coverage. The first is pressing the iST update button for a section when the iST service password in the company options is wrong. Today nothing checks that the user sees the invalid login/password error and that the section's equipment count stays empty. The second is opening the overdue-forms print page directly, before any filter has been chosen on the list. Nothing checks the session-variable error shown in that case. Both behaviours should be pinned down so regressions are caught.

The existing tests in ObiegowkiTests cover the happy paths. One sets up forms with Obiegowki(...), logs in through Przegladarka.Zalogowany(), opens Adam's form and clicks the iST button for SekcjaIT. Another walks the overdue-forms list and its report. Neither drives a bad iST credential or the print page with an empty session. I'll add a fact that, under lock (Zalozone), breaks the ST_HASLO option for Firma with an UPDATE on OPCJE. It clicks "btnIST" + SekcjaIT, then asserts that the page contains "Błąd podczas aktualizacji danych z IST: Nieprawidłowy login lub hasło usługi iST". It also asserts that LICZBA_WYPOSAZENIA for that section is still null, so a failed call writes nothing.

The option rows are shared across tests, so the password restore to 'Ist.Haslo1' goes in a finally. Otherwise a failing assertion would poison every later iST test. I'm assuming 'Ist.Haslo1' is the value the fixture normally sets; I should check that against the setup. For the print page, I'll extend the existing overdue test rather than write a new one. Right after logging in, and before visiting ObiegowkiLista.aspx, I'll open ObiegowkiPrzeterminowaneWydruk.aspx and expect "Brak zmiennej sesji OBIEGOWKI_PRZET". The order matters: after the list is used, that session variable is probably set and the error would no longer show.